For a deceased pensioner (retirement cause 10), the single-month payroll is keyed to the pensioner's birth date instead of the date of death. This produces a payroll month unrelated to the death and settles the final payment in the wrong period. The month should follow the date of death, which is the retirement date recorded for these pensioners, with the existing early-day rule kept.

Today, when `CodCausalRetiro == 10`, the rule opens a `PensionadoBD` on `Motor` and loads the employee through `SeleccionarEmpleadoXVinculacion`. It then applies the day test to `modelo.FECHANACIMIENTO`. If the day is 5 or less, it returns `Fecha.UltimoDiaMes` of that date moved back one month. Otherwise it returns `Fecha.UltimoDiaMes` of the same month. The cause is simply the wrong field. For a deceased pensioner the retirement date already is the date of death, and both callers require it. So the right source is `pensionadoRetiro.FechaRetiro`, and the database lookup can go entirely.

I keep the threshold of 5 and the previous-month shift exactly as they are, and only swap the date they read. Reading `FechaRetiro.Value` throws if the date is null. That is acceptable only because the callers require it for this cause, and I should confirm that in both of them. A test should pin the boundaries: day 5 of March gives February's last day, and day 6 gives March's. It should also check that a January date of day 5 or less crosses back into December of the prior year.